When an input section in the certificate XML is malformed, LoadSezioneInput quietly drops the whole section. It does this for a missing groups element, or for a Marchio_01 checkbox whose data element is not a boolean. The plant then loads as if the section never existed, and nobody is told anything went wrong. We want a malformed section to make the load fail visibly, so the caller can report it instead of silently working with incomplete data.

Right now LoadSezioneInput wraps everything in a try with an empty catch. Any exception just vanishes. That includes the null dereference when nodo[XMLConstants.NodoGruppi] is absent and HasChildNodes is called, and the invalid cast to DatoBoolean on the Marchio_01 checkbox. Because impianto.SezioniInput.Add(categoria) is the last statement inside the try, a failure also means the section is never added. The caller gets back a plant that is missing a section and has no idea why.

I'll keep the try/catch shape and rethrow from the catch with a bare throw. That preserves the original stack trace, which throw ex would reset. I could delete the try entirely, but an explicit rethrow makes the intent obvious and leaves a natural spot for logging or wrapping later. Fixing each individual failure point, such as null-checking nodoGruppi, is a separate decision. Here the point is that the failures surface at all. The property that a section is never half-added still holds, since the Add stays last. Some side effects on impianto can still happen before a later failure, for example the SetApparecchioConMarchiaturaIMQ call. That was already true with the swallowing catch, and I'm not changing it.

The comments describing the behaviour need updating. The header comment and the two inline notes currently say the section is dropped. They should say the load fails. Callers of LoadSezioneInput probably assumed it never throws, so they need a look to confirm an exception is handled or reported sensibly up the chain.

A test should load a section with no groups element and assert that an exception propagates and SezioniInput is unchanged. A second test should do the same for a non-boolean Marchio_01 data element.